The pairer reports its progress using PairingState names that no longer match the SDK's renamed public enums. NotInPairingProcess, Discovering and PairingSucceded are out of step with the clearer, consistent naming being adopted across manufacturer, battery, charging, fitting-configuration and connection states. The pairer should report the same lifecycle under the new names, so that consumers see one coherent vocabulary and the code compiles against the updated enum.

At present the pairer starts in PairingState.NotInPairingProcess. It moves to Discovering when Pair is called, whether or not it has to wait for the BLE radio to turn on. It returns to Discovering when the trusted bond reaches TrustedConnected. It ends in PairingSucceded once PairedDevice is recorded, either as the GnHearingSystem passed in or as a new Mfi-type system. The enum is being renamed along with the others in the SDK (Gn, Rechargeable/Replaceable, NotCharging/Unknown, SingleLeft/SingleRight/Pair, Connecting/Connected/Failed). This file therefore has to use NotPairing, Pairing and PairingCompleted. Keeping old aliases on the enum is possible, but it would leave two vocabularies in the public surface, so I am doing a straight rename.

The transitions themselves stay exactly as they are. Only the names change, plus the comment in the trusted-bond handler so it matches the new name. The renamed values are probably also used in other places, such as consumers of OnPairingStateChanged, IsPairingInProcess logic or UI mappings, and those still need a check. A test should pin down three things: the initial state is NotPairing, Pair moves it to Pairing, and the successful path ends in PairingCompleted with the event raised.